When the named startup mutex already exists, the constructor does not give this process ownership. The cleanup path still calls `ReleaseMutex` on it, and that call throws because no mutex is held. Cleanup should release the mutex only when this instance actually owns it, and should still dispose it either way.

The loop creates `mutexInstance` with `new Mutex(true, ..., out bWaitForInit)`. The out flag is true only when this call created the mutex, which is the only case where initial ownership is granted. Today the flag is declared inside the `try`, so the cleanup block further down cannot see it. That block releases unconditionally whenever `mutexInstance` is non-null. If the mutex already existed, `ReleaseMutex` throws, and the dispose and null-out after it are skipped.

My fix is to hoist `bWaitForInit` above the `try`, initialised to false, and guard the release with it while keeping the dispose and null-out unconditional. If the constructor itself throws, the flag stays false and `mutexInstance` is null, so nothing changes there. One thing I still need to check is whether the code between creation and cleanup ever acquires the mutex by waiting, for example with `WaitOne`. In that case the flag alone would not reflect ownership. A test should open the same name from two instances and confirm the second one cleans up without throwing.